When a new processing period is set up through the new-period dialog from the period-selection screen, the caller still holds the old processing year-month. It should pick up the year-month the user confirmed, so later steps don't run against a stale period.

In CkyGetYmKeisan there are two places that open CkySetNewYm and, when ShowDialog comes back true, copy the results onto the form. They copy the start and end daily-report dates and the pay date, and in the second place also IsShoriMonth. What they never copy is the processing year-month, so IsYm keeps whatever it held before the dialog. Callers reading IsYm after a new period is created then see the old value.

The fix is to assign IsYm from frmNewYm.p_intSyoriYm in both success branches, alongside the other fields. A single spot wouldn't cover both entry paths. Each branch copies fields explicitly, so this stays consistent with them. A cancelled dialog (False or Nothing) leaves IsYm untouched, as it does today. CkyGetYmNencho has the same gap with CkySetNewNendo and needs the same assignment in both of its branches. A test should create a new period and check that IsYm equals the year-month entered in the dialog.